This control still uses its own `graphic` field and calls `Zoom`, but the shared base-view members it relies on have been renamed. The control needs to follow the base view's current graphics member and scaling call so it builds again and draws its layers as before.

Today the constructor stores a new Graphic2D in `this.graphic` and calls `this.Zoom(2, null, true)` before turning on CenteringView. The layer-drawing loop strokes each layer's GeneralPath through that same field, in blue for visible layers and dark gray for hidden ones. Sibling views now go through `m_graphic2D`, for example the face view's FaceGraphic property and the image drawing in another view, so the base class probably exposes the graphics object under that name. I move both the construction and the drawing onto `m_graphic2D` rather than keep a private copy, so the base class and this control share one graphics object. I also swap `Zoom` for `SetScale` with the same arguments.

The order stays as it is. InitializeComponent runs first, then the graphics object is created, and scaling still happens before CenteringView is set. The pens made per layer on each draw are still never disposed. That is worth a later look, but it is outside this rename. It still needs checking that `SetScale` keeps the meaning of `Zoom` for a factor of 2 with a null anchor. A test should confirm that the control builds and that visible and hidden layers are drawn in their two colours.